If processing of unpermitted file operations throws partway through, the busy flag stays set and every later call returns at once. Monitoring then stops for the rest of the session with only a logged error. It should recover and keep processing after a failure.

Right now the method checks _processUnpermittedFSActions, returns if it is set, and otherwise sets it and drains the queue of UnpermittedFileOperation items until the queue returns null. The reset to false sits after the loop as a plain statement, and the comment beside it says it is not in a finally block. So any exception in the long body skips the reset. The caller's catch only logs, which leaves the flag stuck at true, and every later timer callback bails out at the guard. I'll wrap everything after the flag is set in try, and do the reset in finally. I'll keep the comment but reword it.

The check-then-set is still not interlocked, so two callbacks landing at once can both get past it. That is a separate issue. This change only makes sure the flag is always cleared. A test should make the body throw once, then confirm the next call runs again and drains newly queued operations.